Clean up the native messaging host's startup code. It stores the return value of FreeConsole in a variable that is never read, copies the argument into a throwaway temporary before parsing the extension ID, and names the FileAcces instance "browser", which misleads readers. Behaviour should stay exactly the same while the entry point becomes easier to read and free of unused-variable warnings.

The entry point branches on the first argument. For "-activate" or "-deactivate" it calls UnsafeNativeMethods.FreeConsole and keeps the result in intFreeConsoleReturn, but nothing reads that value. Otherwise, when the argument contains "chrome-extension", it copies args[0] into temp only to split it on ':' and trim '/'. When the extension is known, it creates a FileAcces instance named browser and later calls OnMessage on it with the message from Read(). None of these names or temporaries carry meaning. The unused local probably also triggers a compiler warning.

I will call FreeConsole as a plain statement and split args[0] directly. I will rename the instance to fileAccess, declared with var, and update its single use at the OnMessage call. I am deliberately keeping the parsing expression, the extension check against CommonConstants.Extensions, and the empty catch block as they are, so this stays a readability change with no behaviour change. Any existing test of how the extension ID is parsed from a chrome-extension argument should keep passing unchanged.